The minigame validator's respawn check tests the result of ModPlayerSpawn.DetermineRespawnPoint against a member that does not match how that method reports "no respawn points at all". As a result, the project probably fails to build, or the check misjudges. Modders with respawning enabled should get the "no respawn points" errors exactly when no usable respawn point exists, overall or for a given player.

When respawning is enabled, the validator first probes player index 0 with DetermineRespawnPoint. If the result equals OutOfRoom, it reports that there are no respawn points at all. Otherwise it loops over eight player indices and reports a per-player error when the result is OutOfRoom or NoneForPlayer. The code treats OutOfRoom as "nothing found", and that is probably wrong. DetermineRespawnPointResult has a None member, and that is the value that means no respawn point was found. Elsewhere the codebase is being realigned with the actual enum members: ModActionTargets gains None, and inspectors move from Custom to Advanced. So I expect OutOfRoom here is either gone or means something else. I'll compare against None in both places and update the comment to match. I'll keep NoneForPlayer, since it still covers spawns excluded by the 'Allowed Players Mask'.

Renaming the enum back to suit this call site would be the wrong fix. The result type belongs to the spawn code, and the validator should follow it. Any other callers that still compare against OutOfRoom need a look as well. A test should cover three cases: a map with respawn enabled and no respawn spawns gives the single top-level error; respawn points restricted by mask give the per-player error only for the excluded players; full coverage gives no errors.